The scan-filter collection routine and the first-valid-scan check in this class are harder to read than they need to be. A counter named `tmp` actually holds a scan position. The first-valid-scan loop repeats the same null-checked scan lookup three times. An unused `System.Linq` import sits at the top of the file. I'd like this tidied so the code says what it does, with behaviour left exactly as it is. Both routines decide which scans and filters callers see, so they need to be easy to review.

In the filter-collection routine, `tmp` starts at 0, is incremented once per loop pass, and is passed to `this.file.GetScanHeader` to fetch the next header until a null header ends the loop. So it is a header position, and `pos` says that directly. The first-valid-scan block works the same way. It reads `first_valid_scan` from the analysis header into an int and then walks forward while the previous scan's `start_time` is greater than the next one's. Finally it writes that position to `*nFirstValidScan`. That variable is a position too, and `(tmp)++` carries pointless parentheses.

In that block, every scan fetch is written as `this.file != null ? this.file.GetScan (...) : null`. The guard is dead at that point, because the block has already dereferenced `this.file` to read the analysis header. Rather than keep three copies of the ternary, I'd call the class's own `GetScan`. That collapses the lookups into one readable call and puts the null handling in one place. Before switching, I need to confirm that `GetScan` on this class returns null when the file is missing or the index is out of range, the same way the inline expression did. Otherwise the `scanCurrent == null` break and the final `Dispose` calls would behave differently. Removing `System.Linq` should be harmless, but I'll check that nothing in the file relies on its extension methods. The sibling class gets the same treatment: `tmp` becomes `name_copy` in `Open`, and a local that holds `packet_type` for two reads is inlined.

No logic changes otherwise. The disposal order, the loop exit conditions and the `*nFirstValidScan == 1` guard stay as they are. A test should check that a file whose first scans have decreasing start times still reports the same first valid scan as before. It should also check that a file with in-order scans leaves the value at `first_valid_scan`. For the filter routine, the same file should yield the same filter count and order.